When a unit is started without a matching preloaded question manager, the game fails to start. The new game loop comes out null because the fresh preload has not finished before the game type is chosen. Starting any unit should produce a working game loop.

Right now, when the preloaded manager doesn't fit, the code destroys PreloadedQuestionManager, sets it to null, and fires PreloadGameAsync(unitData) through Task.Run without awaiting it. The switch that follows reads PreloadedQuestionManager at once, while it is still null, so every type check fails and CurrentGameLoop ends up null. There is a second problem too. PreloadGameAsync returns early while CurrentGameLoop is non-null, so even a preload that finishes in time may do nothing. I need the preload to have finished before the switch runs, and CurrentGameLoop has to be cleared before the call.

Making the whole enclosing method async would be cleaner, but that changes its signature and every caller, and I don't want to take that on here. Instead I set CurrentGameLoop to null and then block on Task.Run(() => PreloadGameAsync(unitData)).GetAwaiter().GetResult(). Running the preload on a pool thread probably avoids a deadlock if this runs on a UI context that the async code tries to resume on. GetAwaiter().GetResult() also passes exceptions up directly instead of wrapping them in an AggregateException. The catch is that the caller's thread is blocked for the whole preload, so that cost needs a look. A test should start a unit whose type has no matching preload and check that CurrentGameLoop comes out non-null and of the right kind.